When a program hosting an FLnet control that has linked in has its form closed, the process is expected to exit promptly. There is no regression test for this, so a hang on shutdown could slip back in unnoticed. We want a test that fails if such a program does not end soon after its form closes.

The test class already starts peer programs through PeerNode, which takes a node number and an address string such as "0,0,0,4". Disposing a peer closes its form and, if the peer has not ended after 5 s, kills it. That kill fallback hides a shutdown that hangs: the test would still pass, just slowly. So the check I need is on elapsed time, not on whether the process ends at all. I'll start a Stopwatch just before Dispose and assert that the elapsed milliseconds fall in the range 0 to 4000. That bound sits clearly below the 5 s kill threshold, so only a real exit counts.

The peer has to be created as node 2 with an address that lets its control link in, because the case I care about is a form closing while the control is linked in. I should check that PeerNode's constructor waits until the peer is up and linked, so the test measures shutdown and not startup. The only other change is a using for System.Diagnostics.